The logging class has two faults. A log line written before the trace file has opened crashes with a NullReferenceException. OpenLog swallows its own failures, so this happens whenever the file cannot be opened. The old-log cleanup is the second fault. It deletes any subfolder of the startup directory whose name sorts at or below the cutoff month, so unrelated folders can be removed recursively. Logging should quietly skip lines until the file is open. Cleanup should remove only month folders named YYYYMM.

In the write path, the message is built and then `m_TraceStream.CanWrite` is tested. `m_TraceStream` stays null until OpenLog succeeds, and OpenLog hides its own errors. So any logging before a good open, or after a failed one, throws. Logging is called from background threads such as the TCP connect and polling code, so this can break unrelated work. I'll add a null check to the condition so the line is dropped silently. Raising an error or buffering lines would make logging heavier than the caller expects. While I'm here, I'll read `DateTime.Now` once. The timestamp and the millisecond part currently come from two separate reads and can disagree across a second boundary.

For cleanup, each subdirectory name is compared to `sOldDirTmp` with `CompareTo(...) <= 0`. That is a culture-sensitive string comparison, and anything sorting low enough matches. Folder names like "1" could be deleted recursively. I'll only delete a name that has the same length as the cutoff and parses as an integer with `NumberStyles.None`. That allows digits only: no sign, no spaces, no separators. Among same-length all-digit strings the string comparison gives the same order as the numbers, so `<= 0` keeps its meaning. A cycle of 0 still removes the current month, which is existing behaviour I won't change here.

Tests should cover two things. First, logging with no open file must not throw. Second, cleanup should delete old six-digit month folders and leave alone non-numeric folders and numeric folders of other lengths, even when they sort below the cutoff.